The terminal event handler binds its pattern-matched events to the cryptic names `de` and `nce`. These names do not say what they hold, so anyone reading how output is written or how the completion summary is built has to look up the type each time. Give the bindings names that match the event kinds, with no change in behaviour.

In `_Backend_TerminalEvent`, an `OutputEvent` is bound to `de` and its text goes to `Controller.Write`. A `CompletedEvent` is bound to `nce`, and that binding is then used many times. It supplies `Tracker` for the `SessionCookie` check, `DurationText` and `ExitCode` for the summary message, and the event itself is passed to the `TerminalLine` constructor. The short names are unclear and make the completion path harder to follow than it needs to be. I will rename them `output` and `completed` after their types. I am not touching the conditions, the message text or the order of calls.

This is a pure rename, so the main risk is a missed reference. Every use of `nce` through the completion block has to change, including the ones inside the try and the `TerminalLine` argument, or the build fails. The new names must also not clash with other locals in the method, such as `cookie`, `analyzer`, `msg` and `tag`. Pattern variables scoped to the method could clash with later declarations, so the rest of the method still needs a look. No tests should need to change, because behaviour stays the same. A quick check that the exit-code message and summary line still appear after a command finishes is enough.